The server-communication methods in the RebroUp updater are hard to read because their locals have meaningless names such as text, text2, text4, array2, array3 and num. This covers the update check, DownloadUploadList, DownloadInstaller and the log-sending routine. Anyone trying to follow how the request string is built or how the tab- and comma-separated response lines are parsed has to keep translating these names in their head. I'd like these locals to have descriptive names. Behaviour must stay exactly the same: the same request strings, the same parsing and the same return values.

Each of the four methods that talk to the server follows the same pattern. It starts a string with "guid=" plus internetInfos.GUID and appends a formatted block of action parameters. When RebroType is not "VIEW" it also appends the machine, user and account names. It then passes the result to Request or RequestFile. In every method that accumulating string is called text or text4, which hides its role as the POST body. The response side is worse. The reply is split on '\n' into array2, one line is split on ',' or '\t' into array3, and in DownloadUploadList the item count sits in num while the key and value of each record sit in text2 and text3. The logic is fine. The names just say nothing.

I'm going to rename rather than restructure. The code invites a bigger cleanup, such as pulling the repeated guid/machineName prefix-and-suffix building into a helper or replacing the else-if chain on the key with a switch. Doing that would mix a readability pass with changes to control flow and make review harder. A rename-only change can be checked by eye for equivalence, so I'll keep it to that. The names will be postData for the request body, lines for the split response, fields for one split line, itemCount for the parsed count, key and value for the record pair, and savePath for the installer target path. In the logging routine the three version strings become versionOld, versionNew and versionLast, which match the query parameter names they feed.

A few details need care. The casing of versionNew against the existing VersionNew member, and of versionLast against VersionLast, differs only in the first letter. C# is case-sensitive, so the locals won't shadow those members, and the initialisers still read VersionNew?.Version and VersionLast?.Version correctly. Still, I need to make sure every use inside the object array points at the local and not the member. The name value is only a contextual keyword inside set, add and remove accessors, so it's legal as a local in an ordinary method. I'll leave array, separator, str, i and j as they are. They are either conventional or not confusing enough to be worth touching in this pass.

The logic has to stay identical. The bounds checks stay exactly as written: 3 < lines.Length in the version check, 2 < lines.Length in the list download, 2 < fields.Length for the comma-split version line, and 3 <= fields.Length for the tab-split records. The i-- and break when a record's index runs ahead of j, the continue when it doesn't match, and the IsInsideFolder guard on savePath before RequestFile all stay in the same order with the same operands. The format strings and their argument arrays don't change, so the bytes sent to the server are the same.

Nothing outside these methods should need to change, because every renamed identifier is a local. I'll still build the project and check that no other code in the class refers to these names. That should be impossible for locals, but a compile confirms it.

A test should pin down behaviour and not names. Given fixed values for the GUID, version and machine fields, the POST body produced for each action should match the current output character for character, both with RebroType set to "VIEW" and without. For parsing, I'd feed DownloadUploadList a canned response with several items. Some records should have out-of-order indices and some empty values, and the resulting UploadItem fields should come out as they do today. The version check should produce the same Version, VersionName and VersionDate from a sample "DownloadNewVersion\nOK\n1\n..." reply. If Request is hard to substitute, comparing the built strings under a debugger before and after is the fallback.